Companion status labels float away from the actors they describe, and nothing links a status back to its actor on screen. A thin leader line should run from each placed status to the point above its actor, tinted with that companion's role colour. It must never cross a HUD reservation or another status. When the straight line would be blocked, it should stay hidden and leave the route drawing to take over. It should also never show for rescue labels, on mobile, when turned off, or while the status is hidden. Players lose track of which status belongs to whom when several companions are close together.

Most of the pieces already exist around the leader record: endpoint selection, clearance bounds, reservation checks, the visibility setter and a lifecycle fixture for the installed candidate phase. Nothing yet walks the placed statuses each frame and decides, per leader, whether the straight line is drawn. Without that per-frame decision the leaders keep whatever visibility they last had, and the route pass gets no snapshot of the blocked lines.

I want each pass to follow a fixed lifecycle. It begins by clearing Wanted. Only the clear-path branch sets it again. Installing the candidate forces Wanted off when the leader is invalid or its root is null. The pass then ends by applying visibility once, through the existing SetCompanionLeaderVisibility. A stale leader cannot survive a frame, whichever branch ran. The return value also tells me whether the root changed, so I can count activation changes instead of geometry churn. I prefer this to toggling the root inside each branch, because that scatters visibility writes and makes the invalid-candidate rule easy to skip.

The line width and the clearance padding have to match what TryCompanionTextEndpointBounds assumes. I derive them from the canvas scale, floored at .1. Width is ceil(2/scale) clamped to 2–5. Edge is ceil(1/scale) clamped to 1–3. Padding is half the width, plus the edge, plus 4. The clearance box is the padded segment bounds from CompanionRouteSegmentBounds. The line is visible only when CompanionLeaderClear passes and the box misses every other status. For diagnostics I also describe the blocks and reservations. I record whether the block classifier agrees with the clear test, so any disagreement shows up instead of silently picking one answer.

The state checks go in a fixed order, and the first match wins:
- Unavailable when no actor maps to the label, or when the label is a rescue label.
- Disabled when the leader option is off.
- Mobile on mobile platforms.
- StatusHidden when the label is inactive in the hierarchy.
- NearPanel when no end point can be found.

Only after all of these does the clearance test run. I loop only while the index is within both companionStatusLeaders and companionLabels, so neither of those lists is indexed past its end. The actor is found by reverse lookup of the label in companionStatusLabels. Each pass resets the per-frame fields (RouteEligible, ClearanceChecked, Blocks and the reservation snapshots), so nothing from the previous frame leaks through.

A blocked line is marked Reserved and RouteEligible. Its origin, end, width, edge, scale, owner and frame are stored as the route snapshot. ObserveDevelopmentCompanionRoutes then receives the same padding and scale. For visible lines, the geometry goes through ApplyCompanionLeaderGeometry. I count 4 requests per visible leader against its actual writes, and only assign the role colour when it differs, so a steady frame does no redundant writes.

Tests should pin down these behaviours:
- An invalid candidate or null root never ends a pass visible, even after a frame where it was wanted.
- Each disqualifying condition gives its own state and leaves the leader hidden.
- A reserved box yields Reserved with a route snapshot carrying exactly this frame's origin, end and widths.
- Activation changes increase only when the root actually flips.
- The classifier-matched flag holds on ordinary fixtures.